In the code that adds a jaw's DICOM head scans to the viewer, the loop variables have generic names like obj and obj3, so it is hard to tell the head-scan loop from the secondary-scene sphere loop. Rename them descriptively so the head-scan and sphere-repositioning logic reads clearly, with no change in behaviour.

Right now the branch iterates jaw.DicomHeadScans with a variable called obj, passes it to AddObject, and then, inside that loop, walks SceneSecondary.ViewerObjects with a variable called obj3. For each SphereObject it looks up the primary counterpart through GetPrimary and, if one exists, sets the sphere's Location from GetSecondaryCoordinate of the counterpart's location. The names say nothing about what each variable holds, and obj3 hints at an obj2 that may not be in this scope, which makes the nested loops hard to follow.

I am renaming obj to dicom because it is a DicomScan. I am renaming obj3 to allPlanningObjsInSeconday because it ranges over every viewer object in the secondary scene. The spelling "Seconday" is odd, but it is only local, and I'm keeping it as chosen. This is a pure rename. The loop bodies, the SphereObject check and the null guard all stay the same. No other references need updating because both variables are local to the loops, so no new test is needed; existing behaviour of the head-scan addition should simply still pass.